In this window's setup code, the local that holds the tweaks backend addon is called `tweakData`. That name suggests it holds the tweaks data itself, which is actually stored in `m_tweakData`. The local should get a name that says it holds the addon, so the two are not confused. Behaviour must not change.

The setup code fetches the addon with `gameApp.GetAddon<IBackendAddon>(TweaksBackendAddon.ADDON_TOKEN)` and casts it to `TweaksBackendAddon`. It stores that in a local named `tweakData`, then reads its `Data` and casts it into the field `m_tweakData`. So `tweakData` is the addon, while `m_tweakData` is the data, which reads backwards. A sibling window is getting the same cleanup, where a `flag` local becomes `carIsOwned`, and it also uses a `tweakData` name when it calls `GetCarUnlockRequirement`. That suggests the project uses "tweakData" for the data object, which makes the current local here even more confusing.

I'll rename the local to `tweaksAddon` and change its single use in the cast that assigns `m_tweakData`. I'll keep the field name, since other code probably refers to it. The casts and the order of calls stay exactly as they are, so nothing can behave differently. There is nothing new for a test to cover. A build is enough to confirm that no other reference to the old local name remains in that method.